On Android 11 (API 30) and later, asking for background location also includes coarse and fine location in the same request. Android expects background location to be requested on its own at these levels. This request should contain only the background permission on API 30+. Behaviour on API 29 and below stays as it is.

Right now the branch checks for BuildVersionCodes.Q (API 29). That case adds coarse, fine and background together. The else branch catches every other level, so below 29 it adds coarse and fine, and on 30 and later it adds coarse and fine as well. Earlier in the block, "android.permission.ACCESS_BACKGROUND_LOCATION" is added under some condition I should confirm. So on API 30+ one call asks for background, coarse and fine. The platform wants background requested separately once foreground location is already granted, so this bundling is the problem.

The smallest fix is to narrow the else into an explicit `(int)Build.VERSION.SdkInt < 29` check. API 30+ then falls through with only the background entry added earlier. I'll cast to int rather than use a named enum value, which keeps the comparison plain. I also need to rewrite the comment so it describes the new behaviour. A test should pin down three request lists: API 28 gets coarse and fine, API 29 gets all three, and API 30+ gets background alone. It's also probably worth checking that the caller obtains foreground location before this request on API 30+.